Required-field and number checks are described differently from screen to screen. The invoice screen marks mandatory inputs one way, and the accounting voucher screen uses a different set of validation kinds for the same ideas: "must not be empty" and "must be a number". This makes the screens hard to maintain and probably makes them behave differently when a user saves with empty fields. I want every screen to use one consistent set of validation kinds, with mandatory fields enforced at save time. Fields that are validated today should stay validated, and no field should gain or lose a check.

In the invoice screen's validation setup, a single CustomValidation instance is attached to each input. Mandatory text boxes get ValidationType.Required: the purchase order number, account number and name, voucher number, serial description, item number and name, and the second account pair. The store combos cmbStorId and cmbStorId2 get ValidationType.Combo through SetValidationCmb. Inside the store-setting branch, the detail store combos sp1cmbStorIdDetails and sp1cmbStorIdDetails2 get Required, depending on whether the screen type or the original type is 63. The quantity box sp1txtInvdQuantity gets Combo through plain SetValidation. Phone, salesman price and discount percent already use Numeric.

The accounting voucher screen expresses the same intent with Text_Empty and Decimal_Empty. The project is moving to one vocabulary: NotNullOnSave for "must be filled when saving", NotNullOnSaveCmb as its combo counterpart, and Numeric for numbers. Every call site that still uses the old kinds has to be moved to the new ones, and this screen is one of them. The date checks in the voucher screen also move from ToIntV() to Nvl(0). That file is changing alongside this one, but it does not affect this file's validation list.

I am doing a strict one-to-one mapping: Required becomes NotNullOnSave and Combo becomes NotNullOnSaveCmb, each kept on the same control with the same setter. I could use this pass to normalise which setter gets which kind, but that would quietly change behaviour on a busy screen. Two pairings look odd, and I am leaving them as they are for now. sp1txtInvdQuantity is a text box that keeps the combo variant through SetValidation. The two detail store combos get the plain NotNullOnSave through SetValidationCmb, while cmbStorId gets NotNullOnSaveCmb. Both pairings need a look on their own, with someone who knows how those kinds treat each control. The Numeric lines stay exactly as they are, and so do the store-setting conditions around the detail combos, including the type-63 checks.

Other screens in the project probably still use Required, Combo, Text_Empty or Decimal_Empty. I need to search the whole solution for those names before I remove or deprecate any of them. Otherwise a leftover call site keeps using semantics that no longer match the rest of the project. I also want to confirm how NotNullOnSave is enforced. If it only fires on save instead of on lost focus, the user sees errors at a different moment, and the task should say so clearly.

Testing should pin the observable behaviour. On the invoice screen, saving with each mandatory field empty in turn must be rejected, and so must saving with each store combo unselected. The detail store combos must be required only under the same type-63 conditions as before. Phone, price and discount must still reject non-numeric input. Filling every required field with valid values must still save. On the voucher screen, debit and credit fields must still reject non-numeric text.